The rich text box no longer builds alongside the new rendering code and Direct2D media types. `SystemColors` and `TextAlignment` are now ambiguous, and the cached text layout has the wrong type. It needs to compile again with unchanged behaviour so the control can render its text.

The file imports several namespaces at once, and the project now also has Direct2D/DirectWrite and media types. A bare `SystemColors` probably resolves to more than one type. The same is likely true of `TextAlignment`, which may clash between the DirectWrite enum and another one in scope. I will pin each name with an alias. `SystemColors` points to System.Drawing, since that is what the new render code uses for Highlight and GrayText. `TextAlignment` points to PaintDotNet.DirectWrite. I put that alias inside the file-scoped namespace, so it sits beside the namespace's own names. Fully qualifying every use would also work, but it would clutter the many call sites.

In the layout-creation lambda, `dc.CreateResource(newTextLayout)` apparently returns a general resource type. The render path and `HitTestTextRange` need an `ITextLayout`, so I cast the result explicitly. That cast throws if the device ever returns something else. A test should check that `GetTextLayout` returns a usable layout and that rendering with a selection works.